The skill slot presenter no longer compiles against the slot base classes. Its overrides of SlotModel and Start use a different access level from the base members they override, and it pulls in namespaces it doesn't need. It should build cleanly with the other slot presenters.

Right now SkillSlotPresenter declares SlotModel and Start as protected overrides of BaseSlotPresenter<SkillSlotModel>. TextSlotPresenter is getting its SlotModel override switched to public in the same pass, which suggests the base declares these members public. C# requires an override to keep the base member's access level, so the protected versions are probably compile errors. I'm making both overrides public instead of changing the base, because other presenters already depend on the base surface.

The file also imports several namespaces that nothing here seems to use, such as character, network, TigerForge and NemoAsset. It lacks De.Scenes, which is likely where the slot base types now live. I'm trimming the unused usings and adding De.Scenes.

The behaviour stays the same. SlotModel still returns _model, so it is null until the model is assigned, and Start still just calls base.Start(). The check that matters is that the project compiles and that the slot shows its model once _model is assigned.